The follow-up record for women aged 15 to 49 drops data on its way to the XML. A marriage age set in EvlenmeYasi never appears in the output, and the miscarriage records in DusukBilgileri are not written either. The generated document should carry the marriage age as a required element and list every miscarriage with its kind and count. Without them, the submitted record is incomplete.

Today OutXml on OnBesKirkDokuzYasKadinIzlem opens the organizer and writes the optional counts first. It then writes the previous-birth status, anomaly, procedures, family planning, the non-use reason, the previous method, haemoglobin and risk factors. Nothing reads EvlenmeYasi, and the class summary even admits this. DusukBilgileri is ignored as well. The cause is plain: no component exists for either one.

I'll write the marriage age straight after the status code, before the counts. It gets an EVLENME_YASI observation with an INT value and is escaped the same way the counts are. Because it is required, I'll write it every time rather than gate it on an empty check the way the counts are gated. Miscarriage data goes after the previous-birth status. It is one optional organizer with one act per record, each carrying DUSUK_TURU as a code and DUSUK_SAYISI as a value. The organizer is left out when the array is null or empty. I'll also drop the outdated summary line and update the ordering comment.

The test should check that the marriage age value is written once. It should also check that two miscarriage records come out in array order, with their codes and counts paired correctly.